In the code that builds each payment detail's due date, the local variable is called `datiDati`. The name says nothing about what it holds, which is the computed payment due date. Rename it so anyone reading or maintaining this e-invoice payment logic can follow it. The date calculation and the value assigned to `DataScadenzaPagamento` must stay exactly as they are.

Right now, for each payment-terms row, the code takes the invoice date in `oDate` and adds the days from `ItemArray[0]`. If `ItemArray[2]` parses as an int, it adds those extra days too. If `ItemArray[1]` parses as true, it moves the date to the last day of its month with `DateTime.DaysInMonth`. The result is assigned to `dettaglioPagamento.DataScadenzaPagamento`. All of this runs through a variable called `datiDati`, which reads like "data data" and hides its meaning. Since the value ends up in `DataScadenzaPagamento`, I'll call it `dataScadenza`, which matches the Italian naming used around it.

This is a pure rename. The variable is local to this block, so only its declaration and its uses in this block need to change, and no other files depend on it. I'm deliberately leaving the logic alone, including the ordering of the extra days before the end-of-month adjustment and the parsing of the row items. Changing behaviour isn't the goal here. A build is enough to confirm the rename. An existing test of due dates, if there is one, with and without the end-of-month flag, should still pass unchanged.